Taming an animal or killing a tamed one currently crashes with a null reference when nothing listens to the tamed-animal event, and nothing in the game does. The file also fails to compile against the current GALMEZA Base helpers and DevToDev one-time event API. Taming and deaths should work whether or not anyone subscribes, and the file should build again.

When an animal is tamed, the code calls SetLeader with the player's transform, then raises the static OnChangeTamedAnimal event directly with no null check. The comment there even admits that a handler must be subscribed first, and nothing in the game subscribes to it. So the first tame throws before ChooseTamedBeast runs. The die path has the same call inside the InLove branch, which would throw before the tamed beast is cleared. I could add a dummy empty subscriber or remove the event, but raising it with the null-conditional invoke keeps the hook for future listeners and costs nothing. I also update the comment to match.

Two compile breaks share the file. GALMEZA.Patterns.Base is a type, not a namespace, so the plain using has to become a using static; the same edit goes into the other files that import it. The DevToDevOneTimeEvent constructor now takes prefsName, eventName and customParams, so the named arguments in the first-fight analytics need renaming. A test should tame an animal with no subscribers, and kill it while InLove, and check that ChooseTamedBeast runs both times without an exception.